Several edge cases in this tests file go untested, and some may hide real bugs. Saving and reopening a project package is only checked for MAX11871 with P7, not for MAX11876 with P8. The config decoder is never given an array child whose header length is shorter than the header itself. The touch config transfer over report frames never sees a frame too short for a report header. It also never checks that a field specific to MAX11871 P7 (ThresholdMovement1) survives the trip. Each of these should have a test that fails if the behaviour breaks.

The package round-trip test builds an AlravikProject for MAX11871 with protocol P7. It sets some touch and production values, saves the package and opens it into a fresh project. It then compares chip, protocol, the encoded touch config, the calibration table and the fab name. Because chip and protocol are hard-coded, any save or open path that depends on them is covered for one combination only. I will turn the test into a Theory with two InlineData rows, MAX11871/P7 and MAX11876/P8, and compare the reopened ChipID and ProtocolVersion against the parameters. The rest of the body stays as it is, so both combinations go through the same checks.

For the config decoder, the current test decodes a good buffer, checks the checksum entries and maps, and then flips the first byte to expect ParseResult.Error. What it lacks is a structurally bad child inside an array. I want a child whose header declares a length smaller than its own 8 header bytes. The parser probably trusts that length and either loops, reads backwards or accepts garbage. I would rather not build such a buffer by hand, so I will clone the good buffer and search for a known 12-byte child entry. I then set the length byte at offset 4 of that entry to 4 and expect Error. The search uses the range 0 to cut.Length minus child.Length, so it can never read past the end, and First throws if the pattern is missing, which points to a fixture change rather than a parser bug. Editing a clone keeps the original buffer intact for the existing flipped-byte check that follows.

The transfer test sends a TouchConfig in pieces over report frames and checks the reassembled result. A 3-byte frame, 0, 0x11, 0x02, should be dropped rather than indexed past its end. I will feed it through the same receive delegate before the real messages. If it is dropped cleanly, the later assertions on TxCount, Range.X and the full encoded bytes still hold. If it corrupts the reassembly state, those assertions will catch it as well.

I also want the data to carry a P7-only field, so I will set ThresholdMovement1 to 3 on the sent config through a cast to TouchConfigMax11871P7. On the received side I will assert the same value after the same cast. Comparing the encoded bytes alone would pass even if decoding on the receive side ignored the field. The direct check makes sure it is actually read back into the object.

These are test-only edits here. Each new case may fail against the current code, and the parser, the frame receiver or the P8 package handling probably need fixes that still need a look. The tests should pin down the outcomes: Error for the short child header, a silently dropped short frame with intact reassembly, and equal chip, protocol and config after reopening for both chips.